When the "+" text animation is triggered again while the previous one is still running, the old animation keeps going alongside the new one. The animations stack, and the target they fly toward can be left stuck at a wrong scale partway through its punch. Each new trigger should cleanly replace the previous run, and the target should always settle back at its own scale. The shared UI controller also keeps reacting to scene loads after it has been destroyed, and it should stop.

PlusTextTravel calls DOTween.Kill(plusText) to stop earlier runs, but the animation is built as a DOTween.Sequence with no target. The kill therefore finds nothing to stop, and a second call starts a new sequence on top of the first. If the old sequence is cut off while the target's punch is running, the target is left mid-punch. My fix is to give both sequences that animate plusText, the travel one and the simpler scale-and-rotate one further down, plusText as their target with SetTarget. The existing kill will then actually catch them. I am also passing true so the killed sequence completes instead of stopping where it is. A punch tween finishes at its starting value, so completing it returns the target to its own scale. Jumping plusText to its end state does no harm, because the method sets localScale to zero right afterward anyway. Completing also fires any OnComplete callbacks on the old sequence, so I still need to check that those are fine to run early.

Separately, the controller probably subscribes OnSceneLoaded to SceneManager.sceneLoaded somewhere else. Nothing removes that handler, so a destroyed instance, such as a duplicate, would keep getting called. I am unsubscribing it in OnDestroy. A test should fire PlusTextTravel twice quickly and check that only one sequence is active and that the target ends at its original scale. It should also destroy the controller, load a scene, and confirm the handler no longer runs.